The duplicated login code in AfipLogin, AfipSystemLogin and AfipHttpEngine is switched on or off by a conditional symbol whose name carries a version tag. This ties the switch to one release. Give it a version-neutral name that stays valid across releases.

Several blocks in AfipLogin are wrapped in #if MOA_WEB_044_REPETIDO. That covers the private attributes region, the default-page helper and the CUIT/password login. AfipSystemLogin and AfipHttpEngine guard their duplicated members with the same symbol. Unless something defines that symbol, all of this code stays out of the build. The "044" in the name looks like a version marker, which makes the flag read as tied to one release. I want a single version-neutral name, MOA_WEB_REPETIDO, used in every guard.

The rename has to happen in all three partial classes at once. If one guard keeps the old name, part of the duplicated code compiles while the rest doesn't, and that can break the build when the symbol is defined. I still need to check the project files and build configurations for where MOA_WEB_044_REPETIDO is defined and rename it there too, or the code would silently drop out. A check should build with and without the new symbol and confirm the old name no longer appears anywhere.